The Excel report builder in the publishing code no longer compiles against the current data and controls layers. It still calls members under names those layers do not expose: the detail-list helper on PublishingUtils, the files-only analysis check on AltoReportPanel, the no-duplication error count, the per-row table collection on the chart data, and the supplemental-text drawing call. The report export must build again and produce the same workbook, with the same error percentages, row colours, charts and duration text, so that publishing works again. The spellings the rest of the project uses must be kept as they are.

This class builds the workbook: per-language sections from the file reports, a summary block with the error count and its percentage, a "in N files" caption that sometimes adds duration and size, and charts and tables driven by the chart data's table collection. Every one of those paths goes through a member of another layer, and the names this file uses no longer match what those layers declare. The layers spell them GetDetailDetaLists, CheckOnleyFilesAnalysis, NoDupricationErrorNum and TableDatas, so the build stops here.

The fix is to follow those spellings here, not to rename the members where they are declared. Renaming at the source would be tidier, but the declarations are shared with other callers and possibly with serialized or bound data. Touching them widens the work well beyond getting this file to build. The names are odd, but they are what the project uses, so this file has to match them. That covers both calls to the detail-list helper, in the section builder and in the table builder, both files-only checks, both reads of the error count in the summary, and the three loops over the table collection: the biggest-value scan, the chart drawing and the table rows.

DrawSupplementalText currently receives the graphics object and a false flag. The signature it has now takes only the graphics object, so I drop the flag. The open question is whether the one-argument form draws what the false case used to draw. I need to read its body before relying on it, because a silent change in what gets drawn in the picture block would not break the build.

Two using directives change as well. The members that now resolve probably live partly in Alto.Data.AnalysisSettings, so I import that namespace. I also drop the alias that pinned Font to System.Drawing.Font. That needs care: this file also imports the Excel interop namespace, which has its own Font type. After removing the alias, I have to check that no bare Font type reference becomes ambiguous or binds to the wrong type. The code shown uses a local named font and range.Font, neither of which depends on the alias. Any place that constructs a drawing font still needs a look.

Behaviour should not move. The error percentage still divides the count by LocalizedFilesNum cast to float and rounds to ROUND_DIGITS. Zero localized files still gives infinity or NaN rather than an exception, as the existing comment says. The caption still adds duration and size only when the analysis is not files-only. The chart scale still comes from the largest per-table sum, and row shading still alternates on the row counter. Only the member names change, not the arithmetic or the conditions.

A test should first pin down that the project builds. Beyond that, it should export a small report and check three things. The error line reads like "3(7.5%) errors found" for 3 of 40 files. The files caption includes duration and size only outside files-only mode. The chart and table rows match the entries in TableDatas. A case with zero localized files should still produce a workbook rather than throw. It is also worth comparing the picture's supplemental text against a known image, to confirm that dropping the flag did not change what is drawn.